The client/server clock offset stored after each sync is wrong. It is computed against the wrong reference time, and it cannot hold a negative value when the client clock is behind the server. That corrupts anything that corrects times using it. The offset should be client time minus server time, and it must be signed.

Right now the sync step stamps `checker_start_client_time` with the current millisecond time. It then sets `MainDelay = checker_start_client_time - clienttime`. Both operands are `ulong`, and so is `MainDelay`. The comment says this is meant to be the deviation between client time and server time. But `clienttime` is probably another client-side reading, not the server time, so the result is not that deviation at all. Even with the right operand there is a second problem. Whenever the client clock lags the server, the unsigned subtraction wraps around to an enormous positive number instead of a small negative one.

I'll make `MainDelay` a `long` and compute it from `checker_start_server_time`. I'll keep the subtraction in `ulong` and cast the result to `long`. In an unchecked context the wrapped bits reinterpret as the correct negative offset, so I don't have to cast each operand first. `MainDelayTime` stays as it is. Changing the field's type means every reader of `MainDelay` needs a look. Any that mix it with `ulong` values will now need explicit casts or sign-aware arithmetic.

A test should run a sync with the server time ahead of the client time and check that `MainDelay` comes out negative and exact. It should also check that the mirror case gives the matching positive value, and that equal times give zero.